The building prompt parser does not handle per-bay span lists such as "3@6000,7200,6000 x 2@7000,8000". Each listed span should become its own bay in XSpans and YSpans, and no warnings should be raised. Real buildings seldom have uniform bays, so this needs to work.

MB_BuildingPromptParser.Parse already handles forms like "4x3", option clauses such as "Structure=SRC", and "cut:" clauses. A grid written as a count, an "@", and a comma-separated list of spans probably does not come through as the listed values today. It may be read as one uniform span, or it may produce a warning. The catch is that commas already separate the clauses of the prompt ("Office, 3F, ..."). The span list's own commas must stay with the grid clause and not split it apart.

I would rather have the grid parsing recognise a count followed by an explicit list than reorder the clause splitting for everything else. I still need to decide what happens when the count and the number of spans disagree, probably by raising a warning. The test should check the exact XSpans {6000, 7200, 6000}, the exact YSpans {7000, 8000}, and an empty Warnings list.